When something in the host, such as a button click, raises an iLogic-style prompt while the command loop is idle waiting for the next typed line, the answer the user types does not reach the prompt. The loop's own pending read takes that line and treats it as a command, which produces "unknown command", and the prompt is left without its answer. The first line typed after a prompt appears should answer that prompt, and then normal command handling should resume.

The command loop reads lines from its reader and dispatches each one as a command. While it waits, it probably keeps the UI thread serviced, since the click in this scenario, and the login continuation that resumes on the WinForms context of the host's main window, can only run that way. When a click handler calls PromptUtil.ShowPrompt in that window, the prompt tries to read its own answer from the same input. But the loop already has a read outstanding. That read gets "no" and dispatches it as a command, so "unknown command" appears. The prompt then probably gets a later line, end of input, or an InvalidOperationException from reading a reader that is already busy. I want a single line source with one pending read. Whoever is waiting innermost, here the prompt, gets the line that arrives. The loop only dispatches lines that nobody else claimed. Letting the prompt open a separate read on the reader is the approach the code suggests, and it is exactly what races.

The test has to make the read really block, so I use an anonymous pipe instead of a StringReader. A timer clicks a button after the loop is already waiting. The click writes "no\nquit\n" and closes the pipe. The test asserts that the prompt returns DialogResult.No and that no "unknown command" is printed. It tolerates InvalidOperationException from the prompt so that a regression shows up as a wrong answer and not as a crash inside the handler.